The area-chart data point label class has an opaque name, zylZ. That makes the chart rendering code hard to read and maintain. It should carry a descriptive name that matches its documented role as the area chart point marker. Behaviour and constructor arguments must stay exactly the same.

The class zylZ derives from ChartPointMarker. Its doc comment describes it as the data point label for area charts, anchored like a bar label at the point's coordinates. Its constructor only forwards series index, point, origin, color, parent, tooltip and label position to the base. Nothing in the name tells a reader that. In zCjZ, the method declares a zylZ item before the loop, builds it per data row, hides it with SetShow(false), calls initLabelPos and adds it to labels. zDjZ does the same after its 3D offset adjustments, and the line error bar class zwlZ inherits from it.

I'll rename it to AreaPointMarker, which mirrors ChartPointMarker and the doc comment. I'll also move it to a file under that name. I'm renaming rather than adding an alias or wrapper so only one name remains. Every reference has to follow: the declaration and construction in zCjZ, the construction in zDjZ, zwlZ's base class, and any other users I find by searching. A build plus an existing area-chart render check should confirm nothing changed.